The battle scene built for the tests has no drop-item boxes on its win panel and no event talk or reward popup on its maze. Won items cannot appear after a victory, and maze events cannot play their dialogue or show their reward. The scene needs both, so these flows can run and be tested.

Today the battle scene setup wires the win panel's retry, next and back buttons. It builds the card conveyor, energy, hand and blood labels. Then it calls TrialScenes.AddMaze() with no arguments. winPanel.dropItems is never filled, so a win that shows items, such as a gold-mine or library stage, probably has nothing to put them in. AddMaze also adds no talk panel to the BattleUIRoot and no AwardPopupPanel, so a maze event's talk and its reward have nowhere to go.

I fill dropItems with four ItemBox children named "dropItem" through the existing Children helper. I pass field.uiRoot into AddMaze so it can set ui.talkPanel and add the AwardPopupPanel root. The talk-panel construction currently sits inline in EventScenes, so I move it into a shared SceneParts.Talk helper rather than copying it. Tests should cover a gold-mine win that pays gold and uses an attempt with the chosen team, and a maze event whose talk and reward show.